Cloning a free-series barcode fails when it has no digit strings: the copy step reads the array length unconditionally and throws. Copying a free series with or without digit strings should always work and give an independent copy, so the barcode tree operations that clone entries stay reliable.

Right now BarcodeFreeSeries.Clone builds the result with a new string array sized from this.digitStrings.Length and then copies element by element. If digitStrings is null, reading Length throws a NullReferenceException before the copy loop runs. Strings are immutable, so a shallow array copy is all that is needed. I'll use (string[])this.digitStrings?.Clone() inside the object initializer. That keeps null as null, gives a fresh array otherwise, and drops the manual loop.

The same length-then-loop pattern shows up in another barcode class's copy method. I'll apply the same fix there so both behave the same way. A test should clone a free series with null digitStrings and expect null. It should also clone one with values, then modify the copy's array and check that the original is unchanged. mode, Vcode and the other fields are copied after the initializer, which I'm leaving as it is.